The existing test for `getDataReader` checks only the values a reader returns. It does not check that disposing the reader also closes the connection the helper opened for it. If that connection stays open, each call quietly holds on to a pooled connection until the pool runs out. The test should fail when disposing a reader does not free its connection, so this kind of leak is caught in the test suite and not in production.

Right now the test creates the `lector` table, inserts two rows, and opens a single reader through `sql.getDataReader` with the `@IN` placeholder and the IDs "1" and "2". It reads N, D and T through the typed selectors and compares the results with the expected sequence, where the second row's '12.5' and two NULLs come back as 0, 0m and null. A lone reader gives no information about whether the connection is released on dispose. The test passes whether it is or not.

To make a leak show up, I set the connection string that the helper probably reads, `Constantes_Entorno.Instance.o_conexion.ConnectionString`, to the fixture's string plus ";Max Pool Size=1;Connect Timeout=3". Then I run the same using block twice in a loop. With only one pooled connection, the second `getDataReader` can open only if disposing the first reader returned that connection to the pool. Otherwise it waits for the timeout and fails instead of hanging. This is more direct than checking the reader's connection state or counting pool connections, and it relies only on ADO.NET pooling behaviour. I still need to confirm that `getDataReader` builds its connection from that singleton and not from `f.Conexion`.

The value assertion stays inside the loop, so both runs must return the same rows. The override sits in a try/finally that puts back `f.Conexion.ConnectionString`, so later tests that share the singleton are unaffected even when this one fails. No production code changes here.